The work-offset update command and its sibling command files refer to enum members under names that no longer line up. One file writes ErrorCode.OK or NoCode, another ERR_NONE. Failure shows up as CommandStatus.Error or Failed, and "no test failure" as Success, NONE or CTF_NONE. This probably stops the project from building and makes status handling hard to follow. Each file should use the single current name for each value, with no change in behaviour: success, failure and "parameters OK" should mean exactly what they meant before.

This command runs a work-offset update request at once and treats both ErrorCode.OK and ErrorCode.NoCode as success. Before queuing, it clears m_updateWksObj.ecd to NoCode. It sets m_status to CommandStatus.Error when a step fails or the interface object ends in the Error state. It leaves hidden grouped AxisType.Linear axes out of m_axisMap, and TestParameters returns CommandTestFailure.Success. The sibling commands spell the same ideas differently: ERR_NONE, Failed, Success, COMPLETE, NONE, CTF_NONE. The enums now probably expose one canonical set: ErrorCode.ok, AxisType.linear, CommandStatus.Failure and Done, and CommandTestFailure.OK. So every use has to move to those names.

I'm only renaming references and not adding compatibility aliases on the enums. Aliases would keep the inconsistency alive and let the old spellings creep back in. The mapping has to follow meaning, not spelling. Error and Failed both become Failure. Success and COMPLETE become Done for command status. Every "no problem" variant of CommandTestFailure becomes OK. OK, NoCode and ERR_NONE all become ErrorCode.ok. That last mapping collapses the success test in the update path to a comparison against ok twice, which is just one check on ok. Clearing ecd before queuing also now writes ok, which matches the comment that the code is cleared there. The Exec status, the axis-type filters for LinearNoWork and NoOp, and the Hidden check stay exactly as they are.

The sibling files need the same treatment in the same pass. That includes LearnPointType.Probe, AxisType.wrist, FeatureFrameOriginType.Part, CommandType.PCD_Write_Variable, the StatisticVariableType names, and BadSearchDistance and BadPrehit. Any remaining files that use the old names still need a search. Tests should pin down four things: that a successful update writes the work offset; that an Error-state request leaves the command in Failure; that hidden grouped linear axes are still excluded from the axis map; and that TestParameters returns OK.